Asking for a product's details fails for a store whose customer record has no integer customer id. The call throws instead of answering. A store without that id should still get the product back with its title and normal data, because such customer records exist.

When it builds the production number for the watermark, the product handler reads `customer.CustomerIntId.Value`. If the nullable `CustomerIntId` is null, that throws and the whole Product call fails. Later, the price-mechanism lookup dereferences `customer.CustomerId` directly, so a missing customer object would fail there as well. I want the call to keep going. For the code I'll use `customer?.CustomerIntId ?? 0` so that `Str.GetProductCode` still gets an int. At the price step I'll pass `customer?.CustomerId` through to `GetAllPriceMechanismDetails`.

Falling back to 0 only changes the generated production number. I'm assuming `GetAllPriceMechanismDetails` copes with a null id and returns no details, but I still need to check that. Other places in the method that touch `customer` also need a look. The test should create a store, set its `CustomerIntId` to NULL in `TJ_WisdomStore_ClientCustomerMain`, call Product, and assert that the expected Title comes back.